When items are added to the event-raising list with Add, the OnInsert event reports an index one past the item's real position, so an empty list reports index 1. Insert and AddRange report the true position. Add should report the item's actual index so that handlers can rely on every insert event.

Add calls base.Add and then raises OnInsert with this.Count. At that point Count already includes the new item, so the index is one past the item's slot. The existing comment says as much and also notes that Insert and AddRange report the item's actual position. A handler that uses the index to mirror the list, or to look up the item, gets the wrong slot for every Add and throws on the first one. The fix is to pass Count - 1. That is the index base.Add assigned, and it matches the other insert paths. I will reword the comment to state the new rule.

A test should pin down the whole event sequence, not only Add. Two Adds on an empty list should report 0 and then 1. Insert, AddRange and InsertRange should keep their positions, and the removal events should keep their current indexes too, including -1 when removing a missing item. Any callers that compensated for the off-by-one probably need a look.